Custom character choices in the reader are stuck: when a chapter offers a character choice (base, hair, outfit, or hair and outfit), the choice previews never finish loading, so the reader cannot pick anything and the story stalls. The character picked in one chapter should show up in the previews and in later chapters' text. The end-to-end test that sets a custom character and name in one chapter and reads them in the next is skipped for this reason, and it should be able to run and pass.

When the current select is not an image choice, the reader builds a Select.Character.SelectController, calls Init with the select info and view, and then waits on Start. Nothing tells that controller which custom character it is editing. The symptom is that SelectItem.IsReady stays false, so I think the character previews need the existing custom character (its chara, base, hair and outfit) to render. With no character data they never become ready, and no choice can be decided. The picked values are applied much later, in DecideCustomChara, which runs only after a choice is made. That is too late for the previews.

My fix is to fetch the character with bookDataManager.CustomCharaData.GetOrCreate(currentSelect.CustomCharaId) when the controller is built, and hand it over through a CustomCharaData property set in the initializer. The image branch stays as it is. Once the controller owns the custom character, keeping the switch on CharaBase/CharaHair/CharaOutfit/CharaHairAndOutfit at decide time would split the edit across two places. So I am removing DecideCustomChara and its call. Its work moves into the character controller: mapping CharaBaseImageId through BaseImageIdToCharaIdAndBaseId, and when CharaHairId or CharaOutfitId is zero or more, setting HairId or OutfitId and calling SaveHair or SaveOutfit with the command id. That controller code still needs a careful look, so that the `>= 0` guards and the save calls behave exactly as they do now. The choiced word ids and the paid-choice server reporting stay in the decide path.

For testing, I am un-skipping ACustomCharacterAndNameSetInOneChapterAppearInTheNextChaptersText. It proves the previews become ready, a choice can be decided, and the chosen character carries into the next chapter's text.